Right now the add-in has no way to send sheet-metal flat patterns to DXF or DWG for laser cutting. Each flat pattern has to be exported one by one. The add-in should export the developed flats of an assembly's sheet-metal parts, or of a single part. Each output file should carry its material, thickness and quantity. It should appear in the tool launcher next to the BOM and production-list tools.

The launcher builds its catalogue through a run of RegisterTool calls. Each call takes a title, a description, search keywords, an icon glyph and a factory that opens a form with SwApp. Metadata, production list, BOM and mass properties are registered, but nothing exports flat patterns. So I'm adding a sheet-metal DXF/DWG form and registering it after "BOM Avanzado". It sits with the other assembly-listing tools, and its keywords (chapa, dxf, dwg, desplegado, laser, corte) let the search find it. Like the other tools, it opens with a simple .Show() and needs no special wiring.

The form carries the real work. It lists the sheet-metal parts, names each file as part, material, thickness and quantity, and writes a log. Its options persist through a settings class. The tests should pin down several behaviours. An assembly yields one file per unique sheet-metal part with the right quantity and bend lines. The flat pattern is suppressed again after export. A single part goes back to its original configuration. A non-sheet-metal part produces no rows and no files, only a message.